When a letter's salutation is built and the stored title ID has no matching row in GBTitel, the code crashes with a null reference instead of continuing. A missing or deleted title should just mean no title in the salutation, so the letter can still be produced.

Right now the title ID in `titel` is parsed as a long, turned into a "select Name from GBTitel where ID=" query, and the result of `ExecuteScalar()` gets `.ToString()` called on it directly. `ExecuteScalar` returns null when the query finds no rows. So any record pointing at a title ID that no longer exists throws a NullReferenceException, and the whole salutation step fails. I'll use a null-conditional call with a fallback to `string.Empty`, so `writeWord` becomes empty and the next checks simply do nothing. Those checks drop "Dipl", "B." and "M." and expand "Prof".

I'm leaving the `long.Parse` behavior alone. The comment next to it says a non-numeric value throws there. A DBNull Name would already turn into an empty string through ToString, so only the no-row case needs handling. Whatever later code reads `writeWord` probably already copes with an empty string, but I still need to confirm that. A test should build a salutation with a title ID that has no GBTitel row and check it produces the plain salutation without throwing.